The GoldTruck script has local names that mislead readers. The pooled reward text spawned when the truck is tapped is held in a variable called `trail`, although it is a floating text label showing the earnings. The percentage roll in the earnings calculation carries a stuttering name. The spawn position is kept in a throwaway local that adds nothing. I want these cleaned up so the code says what it does, in line with similar tidying elsewhere in the project. Gameplay must not change at all: same spawn point, same reward text placement and lifetime, same earnings.

In the tap handler, GoldTruck takes a pooled object from ObjectPoolManager.Instance.SpawnObject(rewardTextObject). It places that object one unit from the truck toward the race point at currRacePoint and sets the TextMeshProUGUI text in its children to earningsPerTap.ValueString. It then hands the object back with RemoveObject after 2 seconds. The local holding this object is named `trail`, which suggests a particle or line trail rather than reward text. I will rename it `rewardText`, so it matches the prefab field rewardTextObject and the comments around it. In CalculateEarningsPerTap, `earnEarningsPercentage` becomes `earnPercentage`, which fits earnPercentageMin and earnPercentageMax. In the spawn code, `spawnPos` is only assigned to transform.position, so I will assign GetRacePoint(point) straight to transform.position. Doing that also drops the trailing whitespace on that line.

These are local-only renames and one inlined temporary. No fields, method signatures or serialized names change, so nothing outside these method bodies has to follow. I am choosing not to touch the logic that the comments point at, such as the need for at least 15 race points or the 0..100 clamp on the car level. The point is a readability pass that stays clearly behaviour-neutral. Other scripts are getting the same style of tidy-up, including redundant temporaries inlined in the pool code and the `array` local in GetRacePointPositions renamed.

No edge cases move. The order of evaluation is the same, because GetRacePoint is still called once before DOTween.Restart("GoldTruckSpawn"). earningsPerTap is still divided by health after the multiplication. The object passed to RemoveObject is the same object that was spawned. A test, if any, should confirm three things: the truck still spawns on a race point with index 0 to 14, the reward text shows earningsPerTap.ValueString at the same offset and is pooled back after 2 seconds, and earningsPerTap equals the clamped shop price times the percent divided by health.